Random accessory selection can occasionally pick nothing. Random.value can return exactly 1, and that makes the computed index equal to the array length. When that happens, no accessory in the group is chosen. Every roll should pick exactly one valid accessory from each group.

Today, for each array in c.AccessoriesObjects, the index is computed as (int)(UnityEngine.Random.value * objs.Length). Random.value lies in the closed range [0, 1], so the result is almost always 0 to Length−1. A value of exactly 1 gives Length, and the loop over objs then matches no element, so nothing is selected. The existing comment already admits this. The same expression appears in two places in this file. A similar ableList pick in another system can reach Total, which would index past the end, so I am fixing that one as well.

Clamping the result or subtracting a small epsilon would work but hides the intent. The integer overload of Random.Range(0, n) excludes the upper bound, so it always yields 0 to n−1. I am replacing both sites in this file and updating the comment to match.

One edge case remains. An empty array gives Range(0, 0), which probably returns 0 and then selects nothing, the same as before. A test should check that exactly one object per group is chosen across many rolls.